The incremental patch backup, the one that unzips the existing spbackup.zip and rebuilds it, breaks when that archive is a zero-length file or a valid zip with no entries. It should simply rebuild the archive with the patches in the store. Appending files to an archive should also keep what is already in it, and an update that hits a file removed from the store after it was listed should fail visibly, not quietly. This matters because backups run unattended, and a broken archive or a silent failure would go unnoticed until a restore is needed.

In the backup helper, the unzip-and-rebuild path handles the "start over" case by deleting zipSpFile. In that branch `sourcefiles` is probably never filled, so the rebuild has nothing to zip. A zero-length file, which likely cannot be read as a zip, probably lands there. An archive that opens but holds no entries leaves `tempfilename` empty, and `tempfilename.Substring(1)` throws. The fix is to split `sourceFilesString` again after the delete and to skip the "keep old backed-up patches" loop when `tempfilename` is empty. While I am there, the "already backed up" check matches "|name" as a substring, so a name that is the start of another archived name counts as present. I will match whole names by adding a trailing "|" on both sides. The timestamped archive name uses "hh", which lets two runs twelve hours apart on the same day collide, so I will switch it to "HH".

On the zip manager side, ZipFiles, UnZipFile and AppendFiles hold their streams in locals declared inside the try. A failure partway through leaves the archive file and its source open, and later access to the same path then fails. I will move the streams out of the try and close them in the catch before rethrowing, rather than restructuring everything into using blocks, so each method's flow stays as it is.

The tests need to pin down both empty cases in order. With a zero-length spbackup.zip, one BackupNew should leave exactly the first patch's .msi. After the file is overwritten with an entry-less zip and a second patch is added, BackupNew should leave both patches. For the manager, two AppendFiles calls should leave both entries. AddFiles given a FileInfo for a patch deleted after listing should throw, not return as if it had succeeded.